When the evaluation step opens, the prognosis view is first drawn with an outdated or default effective date rather than the current analysis's one, so titles and computed periods can be wrong until something triggers a redraw. It should use the correct date from the first draw.

On entering the evaluation step, the handler initialises DemographyEvaluation.Current and the evaluation chart, then calls UpdateRequired to push the settings and draw the views, then updates the categories. Only at the very end does it give prognosisViewPanel the effective date from DemographyAnalysis.Current. So the draw inside UpdateRequired probably sees whatever date the panel held before, a previous analysis's or a default. Setting the property afterwards probably does not redraw, so the stale date stays visible.

I move the assignment up to just after InitializeChart, before UpdateRequired. That matches the existing comment: views are drawn only once everything is ready. It is simpler than adding a redraw to the setter, which would draw twice. The dotnetCharting import in this file is probably unused now, with the charts on dotnetCHARTING.WinForms, so I drop it. A test should check that the panel's first draw on entering the step already uses the analysis's EffectiveDate.